When a module reuses the same robtarget for several moves, the generated RAPID declarations list that target once per move. The module then redeclares the same name, and the controller rejects it. Each target's declaration should appear only once per module. Every module, including one with no motion instructions, should also have its own branch in the declaration output. That keeps the output tree aligned with the module count.

Right now the loop over modules walks the instructions that belong to each module, using numofLine for all but the last and numofLine_atLast for the last. For every IMotionInstruction it inserts the string from _mov.Robtarget.Write_ABBType_Declaration() into Definition_code_str at path j, at position movcount. Nothing checks what is already in that branch. A target hit twice gives two identical declaration lines. A module with no moves never gets a branch at all, so downstream indexing by path probably drifts.

I'll call EnsurePath(new GH_Path(j)) at the top of each module iteration, before the try. That creates the branch even when it stays empty, and it hands back the live list for that path. Both the non-last and last branches can then skip a move whose declaration string already exists in that list. The compare is on the full declaration text, not on the target name. So two targets with the same name but different values would still both be emitted. That case is probably wrong for other reasons, and I'm not trying to handle it here. The check is per module only, which matches the comment about two wobjs at the same level needing their own declarations.

movcount goes up only when something is actually inserted, so ordering stays compact. I'll also remove the stale Chinese comment on the loop headers. Tests should cover three cases: a module that repeats one target yields one declaration, the same target in two modules appears in both, and a module without moves still produces an empty branch.